The report importer, and the FormMain code around it, reach helper objects through accessors whose names say nothing: method_6(), method_10() and method_7() on the main form, and method_8/method_10/method_11 on the task dialog. Anyone reading the version-mismatch prompt or the end-of-import refresh has to look elsewhere to learn what is being called. I want these call sites to name what they reach: the realtime run manager, the mesh builder, the transect manager, and the dialog's button, configure and show steps. Behaviour must not change, because this is a readability cleanup only.

Right now SwmmReportImporter reaches three FormMain helpers through opaque accessors. method_6() is used to log the quiet-mode version message and warnings via method_38. method_10() is checked for bool_4 and then asked to run method_155 after layers are applied. method_7() is checked for bool_0 and then asked to run method_102. The version prompt builds a TaskDialog by calling method_8 three times, once for each option (7, 8, 9), then method_10 to set the caption, message and buttons, and method_11 to show it and return the choice. Nothing is broken. The cost is that every one of these calls has to be traced before the flow makes sense.

The renames are going in across FormMain and the other projects together. The accessors become GetRealtimeRunManager, GetMeshBuilder and GetTransectManager. The TaskDialog members become AddButtonWithDetail, ConfigureDialogWithDetails and ShowDialog. The transect apply step becomes ApplyTransectResults. Other files follow the same pattern: method_11 becomes GetRunoffSettings and gclass283_0.method_9 becomes RefreshGallery. In this importer I only update the call sites to the new names. I could add wrapper properties and leave the old names alone, but that keeps two ways to reach each object. A straight rename fits how the rest of the codebase is being handled.

I am deliberately leaving some names as they are, because I only rename what I can name with confidence. That covers method_38, bool_4, method_155, bool_0, gclass1_0.method_18 and method_140. GetRealtimeRunManager().method_38 is plainly a log write, but giving it a name is a separate step.

I have to keep the order and arguments exactly the same. That includes the null owner passed to the TaskDialog constructor and the null images passed to AddButtonWithDetail, the default(TaskDialogButtons) and 0 passed to the configure call, and the int returned by ShowDialog, which still drives the 7, 9 or abort branch. The mesh-builder refresh runs in two places: after the full layer apply and after the single-section apply. Both need the same rename, and only the first one also has the transect step. I should also check that nothing else in the project still calls the old names, including reflection or string-based lookups. That probably doesn't apply here, but it needs a look.

On testing, this should be a pure behaviour-preserving change, so the existing import paths are the checks. In quiet mode, a version mismatch should log the message with "<br/>" stripped and import nothing. Interactively, choosing 7, 9 or anything else should still take the same branches. After an import with the mesh and transect flags set, the mesh refresh should run in both apply paths and the transect refresh should run in the full-apply path. A clean compile across all touched files is the main guard against a missed call site.